Effect processes are tagged with a scattered, inconsistent set of queue groups: dialog steps are split between Create, Complete and kNpcDialog, and puzzle tiles between GamePuzzle and Effect. Each process should carry a group that names its real queue, so related effects are sequenced together predictably.

RefreshBonusSelectionFxProcess currently passes GroupType.BonusPanel to its FxProcess base. Its summary says this queues it with the other bonus panel effects. The wider cleanup renames and merges GroupType values around what each queue is for. Dialog effects go into LevelMenu, puzzle tile effects into PuzzleSimple, group, figure and zen-line completions into CompleteGroup, and Dummy becomes Fake. Under that scheme the bonus panel refresh queue is probably called RefreshBonusPanel, so I switch this constructor to it. I also update the summary so the comment names the same group the code uses.

I keep the BonusType field and constructor signature as they are, so callers are unaffected. Other bonus panel processes probably need the same group, or they will stop queuing with this one. I need to check that, and also the GroupType enum and any dispatcher switch on the old value. A test should confirm that a new RefreshBonusSelectionFxProcess reports GroupType.RefreshBonusPanel.